The shell view model refers to the framework's base object type and the Action delegate by bare names. As the class grows across more files and new names come into scope, these references risk resolving to the wrong type or becoming ambiguous. They should always mean the framework types, with behaviour unchanged.

Two spots rely on bare names. The collection-changed handler loops over `e.NewItems` and `e.OldItems` with `Object`, and registers each item with `_grimReaper` or marks it done. The render flush passes `new Action(delegate() { })` to `Dispatcher.CurrentDispatcher.Invoke` at Render priority. Both names come through a using directive. The view model is becoming partial, with a new file for the ribbon buttons, so another `Object` or `Action` may probably come into scope and make these names ambiguous. Which names actually collide still needs a look.

For the loops I switch to the `object` keyword, which can never be shadowed. `Action` has no keyword, so I write `System.Action` at that one call. A using alias would also work, but it would affect the whole file, and qualifying the name keeps the fix local. Runtime behaviour stays the same. The main test is that the project builds. Beyond that, a test should check that added items are still subscribed, removed items are still marked done, and the Render-priority flush still runs.